Much of the business and web code now refers to enum members that the shared model enums do not define, so the solution does not build. The missing names include CheckContinue for the check status, Uncompleted for the flow status, new form-field kinds such as TEXT or OBJECT_CUSTOMER, and FieldArrayByRows for the form type. Other enums are short in the same way. Every name those callers use needs to exist. The numbers already stored for existing members must stay as they are, because saved data and configuration depend on them.

Today these enums in ZalvoLio.Model end at a fixed set of members, and most of them carry explicit numbers. The check status stops at Cancel = 3. The field-value usage enum stops at Member = 26. One enum has EditField = 2. FormType ends at InstallmentDate = 5. The flow status enum ends with Veto = -1, TimeOutStop = -2 and Stop = -3. Some enums already carry comments saying that the following names serve a given module and are numbered after the members above. One of those comments, the one about flow co-workers (审核人即审核，签收人即签收), has no members under it yet. Code in other modules uses names that do not exist here, so it does not compile.

The need is just these missing names. Callers use them by name in switches, comparisons and lookups, some by Chinese identifiers such as 会签, 产品组 or 合同. They must be spelled exactly as the callers use them. The web side is being aligned in the same effort. It uses CrmBizObjectType.SalesTask, Price, Contract and SalesRegister instead of the upper-case forms. It imports ZalvoLio.Common.Model and aliases EnumManager, so the model surface has to provide what those callers expect.

I'll append each new member at the end of its enum without an explicit value. That follows the convention the comments state, and it leaves every existing number alone. Giving explicit numbers would be safer against future reordering, but it means choosing values by hand across roughly a dozen enums. It also breaks the pattern the file already uses for appended names. Inserting members higher up would renumber stored values, so that is out.

Implicit numbering has consequences I need to keep in mind. CheckContinue becomes 4, and the first new member after schedule = 121 becomes 122. EmailTemplate follows RepositoryInfo = 20, Reservation follows EditField = 2, and List and GridView follow Member = 26. Co follows Read = 5. The flow status enum is different, because its values count downward. Uncompleted comes after Stop = -3, so it gets -2, the same value as TimeOutStop. C# allows this, but the two names become indistinguishable at runtime, and ToString or a switch on -2 is ambiguous. Before anything stores or compares Uncompleted, that needs a look. Where an enum already has implicit members, as in the one ending with PageBreak, SalesManDepartment and TextArea, the new ones simply continue that sequence. Several enums gain names that look alike, such as Contract and 合同, or Reservation in two different enums. That is fine as long as no name repeats within one enum, and the compiler will catch a repeat.

Beyond this enum file, the companion enum file also needs its matching members: the ERP kinds, the right-module op and view types, and the HH45 document type. Callers of GetSaleTaskLevelList and EnumManager.Remove now pass a second argument, and EnumItemInfo becomes generic over EnumType. Those signatures live elsewhere and still need checking once the names resolve. Any code that serializes these enums by name, or keeps them in lookup tables, should probably be looked at too.

A test should pin the numeric values of the existing members, so appending cannot shift them. It should also assert the values the new members receive, such as CheckContinue = 4 and FieldArrayByRows = 6. Enum.Parse should round-trip a few of the Chinese-named members. Last, the test should make the Uncompleted/TimeOutStop overlap visible, so that it gets resolved deliberately rather than found in production.